When the expected frame size differs from the stored frame size, reading analog waveform data for display goes wrong. Each channel's data comes from the wrong place in the read buffer, or the copy runs past its end. Every displayed channel should show its own samples at the right position.

The loop over yRangeArrayDisplay copies from readData_expect into the 2D datasource_expect with Buffer.BlockCopy. The two offset strides are swapped. The source offset scales the channel index by frameSize, but readData_expect is the buffer filled by anaWfmHandle.Read for the "expect" layout, so each channel's block there is probably frameSize_expect long. The destination offset for block j uses frameSize_expect as its stride. When the two sizes match, nothing shows. When they differ, channels are read from the wrong spots, or BlockCopy throws because the source range overruns. The copy length, frameSize_expect * doublepoints, already matches the expect layout.

The fix swaps the strides: the source uses frameSize_expect and the destination block uses frameSize. I keep i * byteSize as the row base. A test should use differing frame sizes and a non-contiguous set of displayed channels, for example channels 0 and 2. It should check that each row of chartData.Y holds exactly that channel's samples and that no exception occurs.